The response entity classes in both the Altium and ESRI license plugins expose a member misspelled as `LicensesResposne`. Anyone reading the entities or writing code against them trips over the typo, and the same slip has spread to callers. The member should be spelled `LicensesResponse` consistently in both plugins and everywhere it is used, with no change in behavior.

The Altium response entity has a public field `LicensesResposne`, set up with a new `AltiumLicensesResponse` and then overwritten in the deserialize path from the first section of the split stream. The ESRI entity has the same misspelling as an auto-property with a private setter, filled from `parts[0]`. The ESRI plugin copies `response.LicensesResposne` into `_licensesResponse`. This is a naming fix only. Parsing, the separators, the section indices and the logging stay as they are.

I rename the member to `LicensesResponse` in both entities and update every reference. That includes the ESRI consumer, and probably the Altium plugin code that reads the field, which still needs a check across the whole solution. I won't add a forwarding alias under the old name. The members belong to plugin entity classes, so outside binary consumers seem unlikely, though it is worth checking whether anything binds to the name by reflection or serialization. The JSON types are deserialized as whole objects from strings, so the container member name should not affect the payload format. A build is the main check. An existing deserialization test, if there is one, should still show `LicensesResponse` filled from the first section.